The grenade handler's Update, SM_SmokeOff and Explode methods are hard to read. Every condition is first stored in a throwaway local such as flag, flag2 or flag4. Boolean fields are compared against a local arg that always holds true. A maintainer reading the cooking, explosion and smoke-shutdown flow has to trace these locals to see what actually gates each step. I want these methods to read plainly, with each condition visible where it is tested. Behaviour must stay exactly as it is: same timing, same instantiation, same destruction and same messages sent.

Right now Update sets a local arg to true and compares cook and doExplosionEffectAfterCook against it through flag and flag3. It also wraps the timer check in flag2 as !(timer <= idleTime). SM_SmokeOff turns explosion and handler into bools through flag and flag2. Explode does the same with isHit, marker and destroyOnExplosion, again comparing against arg. None of these locals is used for anything beyond the if that follows. The indirection only hides the logic, which is why the methods are tiring to follow.

The fix is to put each expression straight into its if. For the comparisons against arg I write == true instead of dropping the comparison entirely. That keeps the new form as close as possible to what is evaluated today, and it makes the edit trivially checkable. I also keep !(timer <= idleTime) as it is rather than turning it into timer > idleTime. The two differ when timer or idleTime is NaN, and this cleanup should not change semantics even in that corner. The same goes for the explicit (bool) casts on the Unity objects explosion, handler and marker. They use Unity's null check, and an implicit or plain null comparison could behave differently for destroyed objects, so I leave them.

Although Explode is an iterator, removing the arg local from its body is harmless. The yield return null still sits between SendMessage("SM_Activate") and the destroyOnExplosion check, so the grenade survives one frame as before. Nothing outside these methods should need touching, though other files in the same style probably get the same treatment. A test should pin down a few things. A cooking grenade with doExplosionEffectAfterCook set starts Explode only once timer passes idleTime. Explode does nothing when isHit is false. SM_SmokeOff sets shutdown on the marker handler only when both explosion and its handler exist.